When the BAML parser reads a property element that holds more than one child element, only the first child becomes the property's value. The other children are wrongly given to the parent's content property, so collections and multi-child property values come out wrong. Nested elements can also be misattributed. Separately, markup extension arguments such as "{StaticResource Brush1}" keep a leading space, which breaks resource name lookups. Every child inside a property element should belong to that property, and extension arguments should carry no surrounding whitespace.

Today the element stack keeps a single boolean, `_complexMode`. The property-element start tag sets it. The element-start handling then checks it, assigns the child to the last entry in the parent's Properties through SetPropertyValue, and clears the flag at once. That is why only the first child is routed to the property and later siblings fall through to the parent's content. One boolean also cannot tell which level it belongs to. Once a child is pushed, the flag says nothing about whether that child's own children sit directly inside the property tag.

I want to track depth instead. The stack will keep a Stack<int> of the element counts at which property-element tags were opened. ComplexMode is then true only when the innermost open property tag belongs to the element now on top, meaning its depth equals Count. Setting it true pushes Count and setting it false pops. Because of that, the element-start path must stop clearing it, and the property tag's end must be the only place that sets it false. Every true needs exactly one matching false. The old code could reset the flag even when it was already false, but a pop on an empty stack would now throw. The end-tag handling probably already sets it false, but I still need to check that path. Nested property tags on a grandchild push their own depth and pop back cleanly. I also need to check how SetPropertyValue behaves when called repeatedly for the same property, whether it appends or overwrites.

For markup extensions, the argument is taken as everything after the name, so it keeps its leading space. Trimming it there is the simplest fix. Tests should cover a property element with several children, a nested property element inside one of them, and "{StaticResource Brush1}" yielding "Brush1".